The per-client pipe connection has two problems. SendResponse ignores its offset argument, so a caller asking for a slice of a buffer receives bytes from the start instead. The debug log also computes its size as length minus index, which only matches the bytes sent while index is 0. Separately, when a client disconnects, the read loop ends without releasing the pipe stream. Responses should be sent and logged correctly, and disconnects should not leak the stream.

Today SendResponse calls Write with index 0 whatever offset the caller gives, and uses count ?? responseBuffer.Length. A nonzero offset is therefore dropped. Write then treats its third argument as an end position and logs length - index, which only happens to be correct because index is always 0. Once the real offset is passed in, that subtraction would log the wrong number. I want length to mean the byte count starting at index. SendResponse should forward offset, and when count is null it should default to responseBuffer.Length - offset, meaning the rest of the buffer. lengthToWrite then becomes length itself. The doc comment on SendResponse and the comment in Write need updating to match. The rest of Write probably uses index and length as offset and count already, but I'll check it before relying on that.

When the read loop finishes, it runs OnDisconnect and disposes m_MessageReader, but m_PipeStream stays open until someone calls Dispose. I'll dispose the stream there as well and update the class comment. Dispose also closes the stream, so I need to confirm that disposing it twice is harmless. A test should send a slice with a nonzero offset and no count and check that exactly those bytes arrive.